The Lua bindings for the UI Toolkit transform styles (StyleRotate, StyleScale, StyleTranslate, StyleTransformOrigin) and StyleTextShadow are written against types and constructors that do not match UnityEngine.UIElements. They use a StyleValueKeyword type, tuple constructors, and raw Angle, Vector2 or Position values where Unity expects StyleKeyword, Rotate, Scale or TransformOrigin. Scripts need to build these styles from a keyword or a value, read and set their keyword and value, and compare two of them. Equality must also find the right instance behind each userdata.

Today every keyword constructor callback in this glue casts its Lua keyword arguments to StyleValueKeyword. The keyword overloads then pass a tuple, such as (arg0, arg1) or (keyword, Color), straight into the Unity style struct's constructor. The value overloads hand an Angle to StyleRotate, a Vector2 to StyleScale, and a Position to StyleTransformOrigin. The keyword and value setters on the invokers use those same types. As far as I can tell, Unity's style structs take either a single StyleKeyword or their own wrapper value (Rotate, Scale, Translate, TransformOrigin). So this code probably does not compile against UIElements at all, and where it happens to, it picks the wrong overload. The invoker classes the setters write through expose `keyword` as StyleKeyword and `value` as Rotate, Scale, Translate or TransformOrigin. That settles which types the casts have to produce.

My fix is to follow Unity's real surface rather than invent adapters. Every keyword cast becomes StyleKeyword. Each two-keyword or keyword-plus-extra overload builds the style from its first keyword only, because a StyleRotate, StyleScale, StyleTranslate, StyleTextShadow or StyleTransformOrigin holds exactly one keyword. The Angle overload wraps the angle in `new Rotate(arg0)`. The Vector2 overload wraps the vector in `new Scale(arg0)`, and the vector is still read through VectorGlue. StyleTransformOrigin's value overload and its `value` setter take a TransformOrigin instead of a Position. StyleRotate's `value` setter takes a Rotate instead of an Angle.

I could also change the Lua-facing overload shapes so the second keyword, the Color, or the Position is no longer accepted. But overload resolution goes through the `_New_…Resolve` tables, and the signatures are registered elsewhere, so I keep the arity as it is. The second argument is still read and type-checked, then dropped. The comments need to say this plainly, so that no one expects the Color of a keyword-built StyleTextShadow, or the Position of a keyword-built StyleTransformOrigin, to survive.

The equality callbacks also take the instance id the wrong way. They dereference `lua_touserdata` as a stored ulong, but I understand the id here to be the address of the struct's data inside the userdata. So each of them should get the id from `(ulong)ToStruct(__ptr, 1)` before the instance lookup. The metatable-name check and the error for a missing instance stay the same. I still need to confirm that `ToStruct` returns the same address that was registered when the value was pushed, both for values made from Lua and for values pushed from managed code.

The other half of this work is the invoker classes and the shared LuaInterop registry and error texts. The setters write through `invoker.keyword` and `invoker.value`, which read the struct, modify it, and write it back. That way a change lands in the script's value and not in a copy. The error messages the callbacks raise ("static access failure", "argument types do not match", "function is not callable") come from ErrorMessage, and tests will match on them.

The test should cover the following. Two StyleScale values made from one Vector2 through `StyleScale:New` compare equal. Setting one's keyword from a StyleScale(StyleKeyword.Auto) pushed by managed code makes them differ, and setting the other's makes them equal again. This checks both the in-place write and the ToStruct lookup. Calling `StyleScale.New` without the static table raises the static-access error. Passing a string raises the argument-mismatch error. Calling `StyleRotate()` bare raises "function is not callable", while `StyleTextShadow()` returns a value.